In the XPS reader's element parsing, the locals holding the parsed element name and colon position are called `name1` and `indexOfColon1` in both the start-element and end-element paths. The trailing "1" implies a second name that never exists, which misleads readers of this hot parsing code. Please give them plain, accurate names without changing behaviour.

`ParseElementWithAttributes` and `ParseEndElement` both call `ParseElementName(out indexOfColon1)` into `name1`. They then pass both values to `m_currentElementDetails.Set` along with the empty flag, value and attributes. Nothing else in these methods uses a "2" counterpart. There are `value1Offset` and `value2Offset` nearby, but they are a genuine start/end pair for the captured value, so their numbering makes sense and I leave them alone. The element-name numbering is probably left over from a copy, and it is just noise. I rename the locals to `name` and `indexOfColon`, which matches the `out int indexOfColon` parameter of `ParseElementName` itself.

The renames stay local to each method, so nothing outside needs changing. In `ParseEndElement` I have to check that no other local or parameter already uses `name` or `indexOfColon`. In `ParseElementWithAttributes` I also have to check the middle of the method, which likely handles attribute names, for a clash that the compiler would reject. A clash with a field would not be rejected; it would silently shadow the field instead. The behaviour is identical, so existing parser tests for start, empty and end elements with prefixed names should keep passing unchanged. No new test is needed.